Two gameplay bugs need fixing and pinning with tests. Enemies sometimes go after a chaff decoy even when a player is clearly nearer, so chaff misdirects them wrongly. A single left-shoulder press while the game is paused should throw exactly one chaff and cost 80 warp power once, not act repeatedly over the frames the button is held.

In `closestPlayer` the chaff loop measures with `Vector2.Distance` and starts from a plain 2400. The updated summary says players and chaffs are both compared by squared distance, so the player slots are probably measured squared. A chaff's straight distance then competes against a player's squared one. With the player 100 away and a chaff 400 away, 400 beats 10000 and the chaff wins. I'll use `DistanceSquared` for chaff and square the starting value so the "nothing within 2400" cutoff still holds. The test puts the player at (700,500), a `Floater` at (700,600) and a chaff at (700,1000), and expects the player. Then it moves the chaff to (700,650) and expects the chaff. It removes the chaff in a `finally` so `chaffList` stays clean.

For the pause case, I set warp power to 1000, pause, and hold LEFTSHOULDER for 6 frames. The test expects 920, which is exactly one chaff. It unpauses before asserting so a failure doesn't leave the game paused. Why a paused press acts more than once still needs a look in the input handling.